Client validation reports "CNPJ Inválido" at the wrong times. When a CPF is entered and fails, a filled-in CNPJ is flagged as invalid too. A bad CNPJ can also pass that check, because the flag it reads was set by an earlier validation. The CNPJ error should appear only when the CNPJ itself fails validation.

AV22Flg is reused as the result flag by several validation calls. The CNPJ error check (non-blank A3178CRCliCGC1 and AV22Flg == 1) runs right after the CPF validation call and before the CNPJ validation further down that writes AV21CRCliCGC1 and AV22Flg. The comment above it says as much. So the CNPJ error fires on a failed CPF, and it can miss a bad CNPJ whenever the CPF result happened to be good. The CPF error check that follows stays where it is, reading the CPF result.

The fix is to move the CNPJ error block so it sits immediately after the CNPJ validation call, the same pattern the CPF check already follows. I could add a separate flag variable instead, but moving the check keeps the flag usage consistent and touches less code. The stale comment goes too.

Something still needs a look: whether anything between the old and new positions relies on AnyError being set by the CNPJ check. The later client-code lookups probably don't.

Tests should cover a bad CPF with a good CNPJ, which should give only the CPF error. A good CPF with a bad CNPJ should give only the CNPJ error, and a blank CNPJ should give none.